Several test classes enter the game world by calling entry helpers that live on other test classes, so one test class cannot stand without another. Entering the world, and entering then waiting until the local player stands on the built island, should be shared steps on the in-process play harness that any test can use. Separately, the test that clicks each HUD button and expects its panel to open and close is fragile. It looks for a panel title text in the scene dump and assumes every panel starts closed. It should check the real panel objects and only require that each click toggles the panel.

Right now these health tests enter the world through helpers on other classes. Most call `PlayerTests.EnterWorld`. That helper calls `WorldTests.EnterWorld`, then waits up to 60 seconds for `PlayersManager.Instance.LocalPlayer` and `MundoDelServidor.Listo`, waits another half second, and returns the local `Character`. The HUD test calls `WorldTests.EnterWorld` directly because it only needs the main scene. Combat tests and player tests do the same, so each of these test files depends on at least one other test class. The entry steps belong to the harness, because they describe how a player gets into the game. That is why I'm putting both on `Play`. `Play.EnterWorld` logs in, waits for the character scene, sends the character selection and waits for "01_Main". `Play.Stand` does that and then adds the wait for the standing player. I'm keeping the same 60-second bound and the same half-second settle.

In this file the calls just switch over. Calls that need the player standing use `play.Stand("C1")`, and the HUD test, which only needs the scene, uses `play.EnterWorld("C1")`. The old `PlayerTests.EnterWorld` goes away, and `RawPlayer` moves next to `Play`. Combat and player tests change in the same way. I still need to look at the rest of the suite for any remaining `WorldTests.EnterWorld` or `PlayerTests.EnterWorld` callers before I delete them.

The HUD test needs more than a rename. Today it builds `Title - TMP "<title>"` from a title such as "Stats" or "Logout" and checks the dump before and after each click. That depends on every panel having a title object with exactly that text. It also assumes the panel starts closed. My guess is that at least one of these panels is active when the scene loads, or that the title text differs. The "Set" button, for example, maps to an equipment panel, so a title check is a weak proxy.

Instead I'll pair each button with the panel object it drives: "Stats - Window", "Inventory - Panel", "Equipment - Panel", "Store - Window" and "Logout - Window". I'll use `GameObject.Find`, which returns only active objects, so a null result means the panel is hidden. The test records whether the panel is open at the start. After the first click it asserts the state flipped, and the click must still return an empty string from `Do`. After the second click it asserts the state is back to where it started. That makes the test independent of how each panel starts.

There are two edge cases. Each of those names must be unique among active objects, or `Find` could pick up an unrelated one. The loop also runs the panels in order, so every panel has to be back in its starting state before the next button is clicked, and the second assertion checks exactly that. What the test should pin down is that each button toggles its own panel symmetrically, not that the panel starts hidden.